The GameManager partial class does not compile. It imports namespaces the project cannot resolve, and it declares itself in a namespace that its other parts and the code using it no longer share. Every part needs to build together as one global-namespace class.

Right now this part of GameManager imports De.InGame.Communication, De.InGame.Replays, De.InGame.UI and several NemoGame namespaces, and it declares itself inside the file-scoped namespace De.InGame. The other GameManager part, PlayerManager, UnitController and the rest are moving to the global namespace. Partial declarations have to sit in the same namespace to merge into one class, so leaving this file under De.InGame would split GameManager into two unrelated types. Those dangling usings probably also point at namespaces that don't exist in the project, which gives unresolved-namespace errors.

My plan is to delete the unresolvable usings and change the namespace declaration into a using De.InGame plus a using MibeVik. Types that still live there, MonoBase for example, then keep resolving without a namespace on the class. Other members of this file may still need types that came in through the deleted imports, so I need to look at them. The real check is a clean build with both GameManager parts merged.